Clicking the Limit column header in the fragment table fails in two ways. If a limit typed into the grid is not a number, the click crashes with a conversion error instead of telling the user the data is wrong. The header code also reads the graph form's settings even when that form has not been created. Both cases should be handled gracefully.

When fShConGr is 1, the header handler does the following. If fmGraph.fShowNet is 1 and the marked row is not the last row, it copies fmGraph.cNet into column 5 of the marked row. It sets the last fragment's limit to 100 on a linear scale or 2 on a log scale. Then it converts column 5 of the marked row and of the last row with Convert.ToSingle and stores the results in kA[4, row, curElInd]. Reading fmGraph when the graph form was never created probably fails, so I'll check fmGraphCreated == 1 before reading fShowNet. A cell holding text such as "x" makes Convert.ToSingle throw.

I'll wrap the two conversions in a try/catch and show badDat, the same "Data was entered incorrectly" message the insert path uses. That keeps the reporting consistent, and I don't need a separate TryParse per cell. If the first conversion fails, the second one is skipped; that is acceptable because the user is already being asked to fix the entry. The test should put "x" into row 0, column 5, click the header, and assert that exactly that one message appears.